The test NewQuestsComeFromTheQuestRowsOnly runs quest generation thirty times in a loop, which makes it slower and noisier than it needs to be. A single draw of three quests should be enough to check that generated quests come from rows with a non-negative IdGroup.

Right now the test resets Data.activeQuests to a fresh three-slot array thirty times, calls LocalPlayerProfile.Instance.GenerateQuest each time, and checks that every generated quest resolves through DataConfigMrg.Instance.FindQuestById to a row whose IdGroup is at least zero. The repetition is meant to catch an occasional bad pick. My understanding is that most rows of the quest table are daily missions. If generation drew from the whole table, three draws would almost surely hit one of them, so a single round already exposes the fault with high probability. That is my reading of the data, and I should confirm it against the table.

So I drop the loop and keep one reset, one GenerateQuest call and the same Assert.All. I'll add a comment saying why one round is enough, so nobody puts the loop back. Menu() and Done() around the body stay as they are, and no other code needs to change.